The DataEntityThier project no longer builds. Several entity classes, including the one that reads `EmissioneMavpagoPA` rows joined with `DatiIscritto` and `AnagraficaPersona`, are declared as `ITable` but do not provide every member that interface requires. I want the project to compile again without changing how these classes behave today. Any `ITable` operation a class does not support should fail loudly if something calls it, rather than quietly doing nothing.

This class already implements the `ITable` parts it actually uses. For example, its `query` builds the `EmissioneMavpagoPA` select through `_dataInterface.returnData` and returns the first row. It has no `controlloDatiTab` and no `generaXmlInsert`, though, so the compiler rejects it as an `ITable`. The same gap exists across many sibling classes, and they are not all missing the same subset: `generaXmlDelete`, `generaQueryGrid`, `generaXmlUpdate`, `controlloDati` or `query`. Each class therefore gets only the members it lacks. The likely cause is that the interface contract grew or was tightened, but I still need to check the interface itself.

I'll follow the convention `RicercaAnagrafica` already uses. Unused members go in a clearly labelled region and throw `NotImplementedException`. Returning `false` with an empty message would compile too, but a caller could mistake that for a failed validation. Throwing also avoids inventing values for the `out` parameters. Splitting `ITable` into smaller interfaces would be cleaner, but it touches every consumer, so it is out of scope here.

A test should confirm three things:
- The project builds.
- Calling either new stub on this class throws `NotImplementedException`.
- The existing `query` result for a given `where` is unchanged.